When a record in the ROP table is updated and one of its nullable columns goes from a value to NULL, or from NULL to a value, the change is not noticed. This affects columns such as ROP_ZDIID, ROP_POSIDPoczatek, ROP_POSIDKoniec, ROP_CENID, the validity dates, ROP_IloscDniPobytu, ROP_SWHID, ROP_ZGZID and the various merged-name columns. The change-detection block treats the row as unchanged, so whatever it guards does not run. Any real change to these columns, including setting or clearing them, must count as a modification.

The block near line 1027 compares each @ROP_x variable with its @ROP_x_old counterpart using a chain of <> tests joined by or. If any comparison is true, the body runs. That body is probably where a modification gets recorded or acted on. For non-null columns this is enough. Many of these columns can hold NULL, though, and there it breaks down.

Under SQL Server's three-valued logic, x <> NULL, NULL <> x and NULL <> NULL all evaluate to UNKNOWN, never TRUE. Setting ROP_CENID from 5 to NULL, or filling ROP_ObowiazujeDoDnia from NULL to a date, makes that term UNKNOWN. If every other term is false or unknown, the whole if is not satisfied, so the edit is silently skipped. The cause is the comparison semantics, not the data.

I am fixing only the columns that can be NULL: ROP_ZDIID, ROP_POSIDPoczatek, ROP_POSIDKoniec, ROP_CENID, ROP_ObowiazujeOdDnia, ROP_ObowiazujeDoDnia, ROP_IloscDniPobytu, ROP_SWHID, ROP_ZGZID, ROP_NazwaScalonaWgVAT and the NazwaScalona* name columns. I am relying on my knowledge of the table definition for which columns those are. It is worth rechecking it against the schema, and the flags, VAT rates and amounts such as ROP_Cena or ROP_KwotaZaliczki should also be confirmed as NOT NULL. For each nullable column, the term becomes three alternatives wrapped in parentheses. The first is the existing <>. The second catches "new is null and old is not null". The third catches the reverse. The parentheses keep the and/or precedence contained.

I considered other options. ISNULL(x, sentinel) <> ISNULL(old, sentinel) is shorter, but it needs a sentinel per type (int, date, nvarchar) that can never be a real value, and that is fragile. EXISTS with EXCEPT handles nulls neatly but does not fit a chain of scalar variable comparisons. IS DISTINCT FROM requires SQL Server 2022, and I cannot assume that version. The explicit form is verbose but works everywhere and matches the style of the existing chain.

Edge cases. When both values are NULL, the first alternative is UNKNOWN and the other two are false, so the term does not fire, which is correct because nothing changed. When both are equal non-null values, all three alternatives are false. When exactly one side is NULL, one of the added alternatives is true. For the string columns, the <> comparison still follows the database default collation that the variables take, so a case-only change may not register under a case-insensitive collation. That behavior is unchanged here. This block likely sits in a cursor or row loop that fills the _old variables. Other triggers or procedures with the same generated pattern probably have the same flaw and need a look, but that is outside this change.

A test should update a row so that each nullable column goes from a value to NULL and from NULL to a value, one column at a time, and assert that the guarded action happens. It should also update a row with both sides NULL and everything else unchanged, and assert that nothing happens, so no false positives appear. Finally, a plain non-null change on one column should still be detected.